The "fix no-location tracks" dialog touches tracks it should leave alone. Auto-find also runs on tracks that already have a location and can re-point them. Two location-less copies of the same song count as duplicates of each other, so both get queued for deletion. Pressing the delete-duplicates button twice, or using the context-menu delete twice, queues a track twice, and the no-location count drops twice. Picking a file for a different song still marks the track as located and loses its data. Each track should be handled once and correctly, so the library and the count stay right.

The auto-find loop walks every entry in GlobalVars.iTunesLibraryTracks and assigns noLocationDLGlocation from checkForMatch for each one, whether or not b_hasLocation is set. A track that already has a valid file can therefore pick up a candidate location, and the OK handler may then re-point it. The fix is to skip any entry with b_hasLocation at the top of that loop. The comment above the call also needs to say it only covers no-location tracks.

The duplicate checks compare title, artist and album against every library entry with no regard to location. Two dead entries of the same song match each other, so both get flagged, even though neither has a copy the user could keep. A no-location track only counts as a duplicate when a located entry with the same metadata exists. I'll add b_hasLocation to the condition in both comparison sites, so the two functions stay in step. The comment below the auto-find call says nothing clears a duplicate flag once set. I'll leave that alone here and check whether anything depends on it.

Entries can get into autoFoundTracks twice. The delete-duplicates button adds every flagged, location-less track each time it is pressed. The context-menu delete adds the selected rows with no check at all. The OK handler then calls Delete on each entry and decrements noLocationTracksCount once per entry. A repeated entry throws the count off and probably calls Delete on a track that is already gone. I could de-duplicate at delete time, but guarding each add with a Contains check keeps the list honest at the source. It also matches how the other button handlers already behave, per the existing comment. The context-menu comment should then only say it does not rebuild the list. The count comment becomes "each track is queued only once."

In the rename branch, renameTrackToExistingLocation returns null when the picked file's title does not match the track. The code casts that null straight into temp.itTrackData and sets b_hasLocation to true anyway. The track loses its data and is counted as fixed. I'll fall back to oldTrack when the result is null and set b_hasLocation from whether the rename succeeded. A mismatched pick then leaves the entry exactly as it was, still without a location.

Edge cases to keep in mind. A track is only re-pointed when renameTrackToExistingLocation actually returns something. Skipping located tracks in auto-find means a manual choice on them is never overwritten. Since auto-find now skips located tracks entirely, this likely can't arise there anymore. Requiring b_hasLocation on the match side means a located track is the only kind that can serve as the "original". That is the intent: deleting a dead entry is only sensible when a live copy remains.

The test should build a library with:
- a located track that has a second file on disk (auto-find must not move it);
- a located track plus a dead copy (a real duplicate);
- two dead copies of another song (not duplicates);
- a dead track for which the user picks a file of a different song.

It should press delete-duplicates twice and the context-menu delete twice on the same row. After OK, it should check that the located track's location is unchanged and that the count drops only by the tracks actually deleted. Reopening the dialog should still list the remaining dead tracks, including the mismatched one.